The dialog's button text colouring no longer compiles. The button's TextColor now takes an integer colour index, but this file still passes the NATextMesh.ColorType enum value directly. The "とじる" close button and the register/entry button should still show white text, and the project needs to build again.

Two places in this dialog set a button's text colour by passing NATextMesh.ColorType.WHITE straight to TextColor. One is button 2, the close button labelled "とじる". The other is button 3 in SetEntryText, right after its entry text is drawn. The TextAlign call beside the second one already casts NATextMesh.AnchorType.CENTER_MID to int. That suggests TextColor now expects an int too, and C# has no implicit conversion from an enum to int. Other dialogs in this update switch to (int)NATextMesh.ColorType.WHITE in the same spot, so I follow that pattern.

I could add an enum overload to the button class. That would split the API, though, and the rest of the code is already moving to int arguments, so an explicit cast at each call site fits better. The colour stays white either way. A build check should confirm that button 2 and button 3 still draw white text, and I still need to look over the other files for leftover enum arguments.